The shared list of spawned sharks on PowerUpScript carries a meaningless "123" suffix, which makes it awkward to read and easy to mistype. Rename it to a plain, descriptive name so the sentry gun, spawners, reset code and tests all read clearly.

Right now the sentry gun coroutine waits two seconds in a loop, then reads PowerUpScript.instance.ListOfSharks123. It prunes null entries and, if the game has started, shooting is on, bullets remain and any sharks are left, sends "Fire" to the first one. The field works fine. The trouble is the "123" suffix: its meaning is unclear and it says nothing about the contents. I'll call it ListOfSharks, which matches what its doc comment says it holds: every shark GameManager spawns.

This is a pure rename with no change in behaviour. I keep the field public on the singleton, because GameManager's spawners and UIManager's reset reach it directly. Wrapping it in a property or accessor would be a bigger change with no gain. Every reference has to move together, or the build breaks. That means the field itself, the sentry gun's read and its summary comment, all five Add calls in GameManager, the Clear in UIManager's reset, and the Spawn helper in GameTest. A Unity detail needs care here. Renaming a serialized public field drops any value set in the Inspector. This list is filled at runtime and starts empty, so that is probably harmless, but I should check the scene or prefab. Existing tests that spawn through the helper should keep passing unchanged. That shows the sentry still fires at the first live shark.